Several local variable names in the orbit stage's rendering code no longer say what the variables hold, which makes the drawing logic hard to follow. In the text-on-arc loop, a variable called "half" holds a glyph's full width. The star's swell factor is called "closed". The four projected corners of a face are called fromSource, clip, toSource and toViewer, although they are just corners A to D. Rename these so the names match their meaning, with no change to what gets drawn. Readers of this code, and of its sibling geometry code, should not be misled.

In the loop that lays glyphs along an arc, the local "half" is set from glyph.WidthIncludingTrailingWhitespace, which is the whole width. The code then divides it by two to find the sample point at the glyph's middle and to offset DrawText left by half the width, and it advances position by the full value. The arithmetic is right, but the name suggests the value has already been halved. Someone reading it could "fix" the /2 and break the layout. I'll call it glyphWidth. Every use stays the same, so the output does not change.

In the star drawing, "closed" is 1 + 0.035 * starBeat, and the comment next to it says the star swells with each pulse. "swell" says what the factor does. It feeds both axes of the ScaleTransform together with unit, and that stays exactly as it is.

The face-drawing section maps face.A through face.D through the local function P into screen points. The present names, fromSource, clip, toSource and toViewer, read like leftovers from some lighting or clipping idea that this code does not use. The comment above already talks about corners A, B, C, D and the midpoints of A–B and D–C, so cornerA through cornerD line the code up with its own comment. I could look for richer semantic names, but the face record only offers A–D, and the comment's vocabulary is the clearest anchor. Inventing a meaning would repeat the same mistake. The side-face fill is a polygon from cornerA through cornerB, cornerC and cornerD. The stroke case uses the A–B length, floored at 0.9, and joins the A–B midpoint to the D–C midpoint. I have to map each old name to its letter carefully: clip is B, toSource is C and toViewer is D. If I swap any of them, the stroke width or the endpoints change without any error.

The same kind of cleanup is happening alongside in related code. In BrandGeometry, pose_ becomes slatPose and across2 becomes acrossSide. In ApplicationIcon, the rect "apparatus" becomes "glyph". So I'll keep my choices in the same plain descriptive style. None of these are fields or public members, so nothing outside these methods should need to change. A build will confirm that no stale reference remains.

Since behaviour must not change, the useful check is a rendering comparison. That means rendering the stage at a fixed size with arc text, a nonzero starBeat, and both side and non-side faces present, then comparing it pixel for pixel with the output from before the rename. If such a snapshot test doesn't exist, a narrow one for the face stroke would be worth adding. It should assert the line's endpoints and its thickness, including the 0.9 floor for a degenerate A–B edge. Those are the spots where a mixed-up name would show.